Picking a different factory on the main form leaves the group item, shipping, checksheet and machine lists still showing choices from the old factory. The Print button does nothing. Changing the factory should refresh the dependent lists, and Print should preview the result grid.

Today the cboFactory_SelectedIndexChanged handler is empty, so the filter lists below the factory never follow it. I want it to reload the chain in dependency order: group items first with prcLoadGroupItem("2", "30"), then shipping from the chosen group item, then the checksheet from factory, group item, shipping and operation, and finally machines from factory and operation. The reload must run only once bload is True. Setting the data source during form load fires SelectedIndexChanged, and the other combos may not be bound yet at that point. I am copying the arguments "2" and "30" from the existing group-item loads and have not worked out what they mean. I should check the other handlers to confirm they pass the same values.

btnPrint_Click is empty as well. ultGridData.PrintPreview() is the smallest useful action, because it lets the user see the page before printing. A test should switch the factory and check that the group item, shipping, checksheet and machine lists change to match it. It should also check that nothing reloads before bload is set.